Distributing subprojects switches Microsoft Project's alert prompts off so the deletion steps don't stall, but never turns them back on. After a distribute run, or after one that fails partway, the user's Project session silently stays in no-alerts mode. The user's original alert setting should be put back once distribution finishes, whether it succeeds or throws.

Inside the loop over DistributeSettings.SubprojectsToDistribute, each iteration sets prjApp.DisplayAlerts = false before deleting the tasks outside the StartID/EndID range from the open master and saving it under the subproject name. The comment even admits alerts are not turned back on here. So the Project application is left with prompts suppressed for the rest of the user's session, including after an exception. That is risky, because later unrelated actions could discard or overwrite data without a warning.

I'll read prjApp.DisplayAlerts into a local before the loop starts and wrap the whole loop in try/finally that writes the saved value back. I prefer that to resetting at the end of each iteration. The per-iteration assignment can stay as it is, and one restore after the loop covers both the normal path and any exception. It also restores the user's actual prior value rather than forcing true. Capturing before the loop matters: capturing inside it would read false on the second pass. I'll update the comment to match. A test should check that DisplayAlerts comes back to its starting value, both true and false, after a normal run and after a failure partway through the loop.